The drag-and-drop tree control's constructor creates a 300×300 offscreen bitmap for measuring and drawing work. When the control is disposed, only the Graphics object is released and the bitmap is left behind. Disposing the control should free all the GDI resources it created.

In the constructor, a Bitmap(300, 300) goes into a local variable. Graphics.FromImage then wraps it, and only that Graphics is kept, in _g. Dispose(bool) calls _g.Dispose() when disposing is true, but nothing holds a reference to the bitmap anymore. Disposing the Graphics does not dispose the image it was made from. So each control instance leaks a GDI+ bitmap until the finalizer happens to collect it. Forms that create and destroy many of these controls could build up unmanaged handles.

The fix is to keep the bitmap in a protected field, _offScreenBitmap, next to _g, and dispose it right after _g in the disposing branch. The Graphics goes first because it draws onto the bitmap. I'm keeping the offscreen-Graphics design rather than switching to CreateGraphics, since other code probably depends on _g being usable at any time. A test should check that the bitmap is disposed after the control is.